When the stored-value card recharge query (store recharge summary list) fails, the failure is silently logged without the exception details. The grid keeps showing its old rows and the user gets no message. The failure should be reported to the user, stale rows cleared, and the exception logged.

Right now the continuation after the query task checks res.IsFaulted, logs a fixed message through LOGGER.Error, and returns. The exception object is dropped, so the log doesn't say why the query failed. The grid's DataSource is left untouched, so previous results look current, and no alert is shown. I'll pass res.Exception into LOGGER.Error. Then, on the UI thread via UIControlSafeInvoke, I'll set grid.DataSource to null and show DialogForm.ShowAlert with the same text.

The continuation may run after the form has closed, so I'll first return if IsDisposed is true or IsHandleCreated is false. That avoids marshalling onto a dead control. The same pattern belongs in the other report and stock list forms, which have identical fault handling. The comment above the check also needs rewriting.

A test should fault the task and check three things: the grid ends up empty, one alert appears, and the logged entry carries the exception. Faulting after the form is disposed should show nothing and throw nothing.